The quote's chart sheet (opened from "modalview_chart") shows the price and daily change only as they were when it opened. Live feed ticks do not reach it. It should follow the feed the way the quote list does, so a trader keeps seeing current figures.

The test opens the "Gold vs US Dollar" sheet, reads its description and price, and then goes on to the high-alarm flow. Nothing checks whether the sheet stays current. The other quote tests (the detail screen's "quoteValue" and its "absolute (percent)" change) are being extended to wait for a tick. This sheet needs the same guarantee. The sheet probably fills its texts once from a snapshot and keeps no link to the feed, so its "daychange" goes stale.

In the test I record "daychange", then settle in 200 ms steps for at most 40 rounds until it differs, and assert that it changed. I compare against the changed value itself rather than a fixed number, because tick values are not deterministic. I also assert that the sheet's "price" equals the fourth row's "bid" in the list behind it (index 3), so the sheet and the list agree after the tick. That row index is probably the gold row and still needs checking. The alarm steps that follow must still work on the live sheet.